PlayerController carries leftover clutter. The movement code computes a left-or-right flag from the horizontal movement that nothing reads, and CheckState stores the animator result in a temporary before returning it. The class should be tidied without changing how the player moves or animates.

In the movement code, after lerping toward targetPos, I already compute moveX as realmove.x minus transform.position.x. Right below it, leftOrRight does the same subtraction again and compares it with zero through a redundant ternary. Within this method the flag is probably never read, since moveX is what gets used afterwards. I still want to search the class to confirm nothing else depends on it. Deleting it changes no behaviour, and it removes a second copy of the direction logic that could drift from moveX.

CheckState looks up the layer index, then assigns the IsName result on the current state info to rtn just to return it. Returning the expression directly keeps it identical for any animStateName and layerName, including the "Base Layer" default. No new test is needed. Existing movement and animation-state checks, and a compile with no unused-variable warning, are enough to show nothing shifted.